The play-test scene does not behave like the real game at launch. The main menu, the game's logic and the weather banner's parent are active from the first frame, so during the splash a tap on a cat already reacts. The splash's fish builder also has no fish slots to fill, so it can never show the fish the player has caught. The scene should match the game: the menu, its background, the logic and the banner should stay inactive until the splash has faded, and the splash should show caught fish. Without this, tests check a start-up that players never see.

Right now the scene builder gives the splash its FishBuild under splashFishes and nothing else. Everything after it is created active: mainMenu, the three cat slots beneath it, the GameLogic object and the weatherBannerParent. The comment already says FishBuild closes the splash once it has faded to the main menu. That fade has nothing to switch on, though, because the menu is live from the start. FishBuild also has no children, so whatever it does with the caught-fish record has no slot to put a sprite into.

My plan is to build the scene the way FishBuild expects to find it. The fish builder gets five inactive children, splashFish0 to splashFish4. Each needs a chain that reaches the fish (child 0), its body (child 0) and the body's parts down to index 3. I walk the chain with GetChild, which probably makes sure that depth exists. mainMenu, a new BGMainMenu, gameLogic and weatherBannerParent are created inactive. An alias maps FishBuild.backGround to BGMainMenu so FishBuild.FadeMainMenu can find the background to turn on. I could have left the scene active and only delayed the tests. That would keep the wrong start-up in place and hide bugs in code that runs during the splash.

An inactive GameLogic matters elsewhere. Code that runs before the fade and reaches for GameLogic.Instance may find nothing set yet. ModifyPlayerPrefs's cloud fish-number padding is one such place, so it should use its own gameLogic reference. Other users of that singleton probably need the same look. Test timing moves as well. GameSession should wait through the splash by default, with an option to start at load. The cloud-restore prompt is answered during the splash, and the restored path has to wait out the reloaded scene's splash too. The settings restore probably needs a longer wait now.

The tests should pin down three things. A tap on catButton1 while the splash shows reports that the button is inactive. After the wait the main menu is active and the splash is not. After a FishCapture event and a restart, fishBuild/0/0/0/0 shows the caught fish's sprite. The log should contain no exceptions throughout.